FamilyService, ProfileAndSettingsService, WellBeingService and OnboardingService each need a live member portal client the moment they are constructed. That forces the client to be built up front, even when a service is created long before it makes any portal call. These services should get their client only when they first need it, and the integration tests must keep exercising them against the local backend.

Today these four services take a ready-made MemberPortalClient in their constructors. Anything that builds them has to produce the client first, and that probably drags client setup into object-graph construction. I want their constructors to take a deferred factory instead, which I expect is a Lazy wrapper, so the client is only created on first use. I'm leaving SecureMessageService, CommPrefsService, ClaimService, NationsService, CvsService and DeductiblesAndLimitsService alone for now, since they aren't part of this need. The app's registrations for the changed services probably need a look as well.

In the test suites every construction site has to switch to passing a factory. Where a test already holds a portal instance, the lambda should return that same instance. That way FamilyService and SecureMessageService in the inbox test, and ProfileAndSettingsService and CommPrefsService in the email and phone test, still share one client and one backend session. In helpers like Family(mpi) the lambda calls Portal(mpi), so a client is built only when the service first touches it. The existing assertions, such as GetFamilyAsync, UpdateProfileAndSettingsAsync and LoadOnboardingData, should keep passing unchanged, which shows the deferred path still reaches the backend.